On level 1, if the booster tip that opens after the first word is left on screen while the player keeps submitting words, the moves can run out underneath it. Closing the tip then does not bring up the pre-failure dialog, so the level is stuck with no moves and nothing offered. This should behave like a normal run-out: once the tip is closed, the pre-failure dialog must appear. Separately, the "VC Games Played" Flurry event should be logged per level band, like the other level-based events. A scripted play-through test should cover this.

The tip lives in CIPowerupUsageHintController. Its show method asks isShowingTutorial() and returns early if a tip is already up. Before that check, though, it clears mShowComplete and mIsIntroductoryHint. The method is probably called again on each later move while the tip is still open. Each call then wipes the state of the tip on screen without showing a new one. My guess is that this is why closing it via endTutorial no longer lets the game go on to the pre-failure dialog when moves are at zero. The smallest fix is to move those two resets below the early return, so they only run when a new tip really starts. I prefer that to guarding the flags in endTutorial or special-casing the out-of-moves path. It leaves the open tip's state alone and changes nothing when no tip is showing.

The Flurry change is separate. The type-B A/B branch in CIGameScreen logs kFEVCGamesPlayed with plain LogEvent. I'll switch it to LogLevelBasedEvent with levelNumber, so the output carries the level band ("[Levels 001 to 015]" for level 1). The test also uses that line as a handy sign that the level has really started.

To drive the host interactively, StartTests needs its process start split out. I'll turn it into a public Launch(dataPath) that returns the running Process, with Run built on top of it. In the play tests I'll add a small helper. It writes a batch of commands, then a sentinel line the host answers with "No handler", and it collects output up to that reply. That way every step reads exactly its own output, with no timing guesses.

The test starts level 1 from the README's opening steps and plays the first word. It then loops over nine moves. Each move it runs "show", reads the seven board rows after "Level 1", and uses the existing find helper to get a word to tap and submit. It checks that the tip is open on every move after the first and not before it. At the end it should pin down that the status reads Moves 0. After endTutorial, the last "Open:" line must be CILevelPreFailureController.